Inside our Tizen namespaces, fully qualified names such as System.Globalization.CultureInfo and System.Diagnostics.Process can bind to some other namespace called System instead of the .NET one. The project should build again, with these calls reaching the .NET types and behaving exactly as before.

In this file two places use names that start with System. The first parses select_loading_time with Int32.Parse and System.Globalization.CultureInfo.InvariantCulture. The second wraps System.Diagnostics.Process.GetCurrentProcess() in a using block before it asks for boosting. The code sits inside namespace Tizen.Tv.App.CoBA.Edenview.NUI, and C# looks up the leading "System" through the enclosing namespaces before it reaches the global one. If any enclosing namespace, probably one under Tizen, has a member called System, these names bind to it and stop compiling. The same pattern turns up in several of the other files that are changing with this one.

I could add using directives or aliases. But the code already spells out full names on purpose, and writing global::System keeps each line self-contained and immune to whatever namespaces come into scope later. It also matches the sibling files. Runtime behaviour must not change: a missing select_loading_time still counts as 0, a non-integer value still throws, and the PID is still logged. Tests should check that the build succeeds and that "1500" still parses to 1500 under the invariant culture.